The informational commands in this modal view model (scanning the token barcode, the non-default SSL warning, the override-validation info) claim to return a yes/no answer, though they only show a one-off alert. They should simply show the alert and complete, like the rest of the app.

Today `ScanTokenBarcode`, `ShowNotDefaultSslWarning` and `ShowOverrideValidationInfo` are `[RelayCommand]` methods typed `Task<bool>`. They just return `ShellNavigator.Instance.DisplayAlertAsync(...)` with a headline and a message, and nothing reads the bool. The sibling commands elsewhere are moving the same way. `ScanPassPhrase` stops returning the awaited result, and `ShowPreReleaseInfo` in `AppViewModel` becomes a plain `Task`. Both use a single OK/Understood button, so the result means nothing. The alert-only calls here probably follow the same pattern, though I still need to check the button arguments of each one.

I only change the return type to `Task` and keep the expression that returns the navigator's task directly. This avoids an `async`/`await` wrapper and still works whether `DisplayAlertAsync` returns a `Task` or a `Task<bool>` for these calls. The generated command properties keep their names. I still need to check that no caller or binding relies on a bool result. A test should confirm that executing each command shows the expected headline and completes without error.